On a case-sensitive file system, choosing a map from the maps list fails to load it. The list shows each file name upper-cased, and that upper-cased name is then used to open the file, which does not exist under that spelling. Maps should load whatever the case of their file names, so the viewer works on any platform.

Today the selection handler takes the first 12 characters of the combo entry, left-trims them into RasterFil, exits on "NONE", and stores the result as CurrentRasterFil and DefaultRasterFil. That text is the upper-cased display form, so a map saved as "region.bmp" is later looked for as "REGION.BMP". Windows tolerates this. A case-sensitive file system does not. I don't want to store lowercase or otherwise change the name, because real files can have mixed case. Instead I look in MapsDir for the file whose upper-cased name equals RasterFil and keep that file's own name. If two files differ only by case, the first one found wins. If nothing matches, Array.Find returns Nothing and RasterFil ends up Nothing, so the code that uses it downstream needs a look.

The two Bitmap constructors get paths resolved with IO.Path.GetFullPath, so a relative Temp or ThisMap is pinned against the current directory rather than left for the image loader to resolve. Elsewhere, a hard-coded "\" separator also probably needs to become the platform separator. A test should put a lowercase-named map in MapsDir, select it, and check that it loads. It should also check that "NONE" still exits early.